Python-style slice operations on the wrapped .NET lists act on the wrong items. A negative slice end is off by one. Deleting with step -1 removes a run starting at start rather than ending there. Positive-step deletes skip items because the list shrinks after each removal. Slices need to match Python semantics.

In the remove-items helper, step == -1 calls RemoveRange(start, length). A reversed slice supplies start as the highest index of the run, though, so the block should end at start. That means RemoveRange(start - length + 1, length). For other steps the loop calls RemoveAt(j) and then does j += step. Each removal has already shifted the later items down by one, so a positive step has to advance by step - 1; otherwise it overshoots. A negative step walks downward below the removed slot, so nothing shifts under it and it keeps the raw step. I would rather adjust the index per removal than collect indexes and remove them afterwards, because that keeps the loop shape the file already uses.

In IndexBy, a negative end gets Count + 1 added, so -1 on 5 items becomes 5 when it should be 4. I change that to add Count. The existing clamping at Count stays. This same generated helper is repeated for many element types, so every copy needs the same fix and its comments updated to match. Tests should cover deleting [::2] from 0 over 3 items (original indexes 0, 2 and 4), deleting [::-1] runs, and index lookups with end -1 and -2.